Several recompiled ARM9 functions return by popping the return address off the stack, with a pop list of the form { ..., r14 } or { ..., pc }. After that pop they set the CPSR Thumb bit from bit 0 of `ctx.R14`. That is the wrong value. The Thumb state after the return should follow bit 0 of the address that was actually popped and jumped to, not whatever happens to be in R14. When the two differ, interworking returns can resume in the wrong instruction set. The fix should cover every return path in these functions, including the loop-style exit paths.

In this function there are four return points: after the first, second and third lookups, and the shared exit at L_02073836/L_02073838. Each one reads the return address from the stack into a local: `firstReturn`, `secondReturn`, `thirdReturn` or `exitReturn`. That local goes to `CPUTiming.JumpCycles` and the branching logic. But the final `ctx.WriteCPSR` call that sets bit 5 uses `ctx.R14 & 1u`. The popped word is held only in the local, so R14 probably still holds some earlier value. The Thumb bit therefore does not reflect where control actually went, and the cycle charge, which uses the popped value, disagrees with the CPSR state.

The obvious fix is to compute the bit from the same local that drives the jump. For the first three paths the locals already appear to be in scope at the write. For `exitReturn` that is not the case. It is declared inside the `do { } while (true)` body, while the CPSR write sits after the label L_02073838, outside the loop. I'll hoist the declaration to just after L_02073836 and turn the in-loop declaration into a plain assignment. The write at L_02073838 is reached by a jump out of the loop, so the C# compiler has to accept `exitReturn` as definitely assigned there. I need to check that every goto to L_02073838 comes after the assignment. If any path skips it, the code will fail to compile. I considered writing the popped value into `ctx.R14` instead, but for a pop into pc that would clobber LR, which is not architecturally correct.

The same pattern appears in other generated functions, under names such as `__sweep_target`, `_rlist_spsr`, `newLr` and `popped`. Each needs the same treatment: hoist the variable out of its block or loop, assign it there, and use it for the Thumb bit. Some of them carry a comment that says "bit 0 of r14"; that wording should become "the return address". Functions where the popped value is already in scope need only the expression changed.

A test should push a return address whose bit 0 differs from R14, run each return path, and check that CPSR bit 5 matches the popped value. The exit path reached from indices above 9 needs its own case.